The generated wrapper classes that call into native game code are full of casts that change nothing: method-info pointers and invoke results that are already `System.IntPtr` get cast to `System.IntPtr` again, and argument arrays declared as `void**` get cast to `void**` at the call. This makes long, hard-to-read invoke lines even longer. It probably also triggers redundant-cast diagnostics across many files. I want the output to drop every cast that has no effect, keep the ones that actually convert a type, and leave runtime behaviour exactly as it is.

Each wrapper here builds a call to `il2cpp_runtime_invoke` in a fixed shape. It takes a method pointer, which is either a `NativeMethodInfoPtr_...` field or the result of `il2cpp_object_get_virtual_method` for virtual members. It also takes the instance pointer, an argument array and an `out` exception slot. Right now the method pointer is wrapped in `(System.IntPtr)` even though `il2cpp_object_get_virtual_method` already yields an `IntPtr`. The argument array `__args` is declared as `void**` and then passed as `(void**)__args`. The result handling does the same thing. `__result0` comes back as an `IntPtr`, yet it is cast to `(System.IntPtr)` before `il2cpp_object_unbox` and before it is assigned to `__result1` in the list getter.

These casts are identity conversions. They compile to nothing and exist only because the emitting code applies them every time, without checking the type it already has. So the fix belongs in whatever decides whether to write a cast. It should emit one only when the source type differs from the target type. The other way would be to leave the generator alone and strip casts from the output afterwards. That would need parsing, which is more fragile than just not writing the cast in the first place.

The case that needs care is `ReinforcePlant`. There `__args` is a `System.IntPtr*` from `stackalloc`, not a `void**`. The `(void**)` cast on that argument is a real pointer conversion, and the call does not compile without it. It has to stay. This is exactly why the rule must compare types and not blanket-remove every `(void**)`.

The same reasoning applies to the null argument. Where the code passes `(void**)null` directly, as in the SquashPumpkin getter and `Awake`, I leave that cast in place. The same holds for the `(void**)null` initializers in declarations elsewhere. Unlike the identity casts on `__args`, that cast sits on a literal, so it falls outside the type-comparison rule I am adding.

The constructor wrapper also needs a check. It invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly with no virtual lookup, and there the only redundant cast is the `(void**)` on `__args`. The SquashPumpkin getter shows that the stored method-info field can also pick up a stray `(IntPtr)`, so fields need the same type check as call results.

This output is generated across every wrapped class. The same edit lands in Corner, Thorns, SquashPumpkin and many other files, and each one has to come out consistent. A few spots still need a look: the bodies around `__result2` and any remaining unbox or pointer-read sites, to be sure no identity cast remains and no necessary one is lost. Tests should pin down several things. A `void**` argument array is passed with no cast. A `System.IntPtr*` argument array keeps its `(void**)`. Virtual-lookup results and `__result0` go into `il2cpp_runtime_invoke` and `il2cpp_object_unbox` without a cast. The whole generated set still compiles. Since no conversion that matters is touched, a runtime call through a virtual getter, a value-type unbox such as `PlantType`, and a list getter should behave exactly as before.